The TCP client declares its MessageReceived event with a long, hand-written add/remove pair that exists only to make subscribing and unsubscribing thread-safe. The UDP client carries the same code. It is noisy, duplicated and easy to get wrong when edited. I want a plain event declaration in both clients, with subscription and message delivery working exactly as they do now.

Today TCPClient stores handlers in a private m_clientMessageReceived field. Its add and remove accessors loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. That is essentially the lock-free pattern the C# compiler already generates for a field-like event, so the custom accessors add nothing and I can replace them with a plain `public event ClientMessageReceived MessageReceived`. Inside the class, the event name refers to the compiler's backing field. The receive loop's null check and invocation therefore switch from m_clientMessageReceived to MessageReceived and still pass the buffer, 0 and len. The public event name and delegate type stay the same, so subscribers should not need any changes.

UDPClient has the same accessor block and two invocation sites, one for compressed payloads and one for plain payloads, so I am changing it in the same way. Afterwards I will check whether any `using` directives became unused. A test should confirm that a handler receives data, that unsubscribing stops delivery, and that receiving with no subscribers does not throw.